The standard dialog spec only produces fixed-style message boxes. The title is always the localized caption of the dialog type, there is no way to show an icon beside the message, and buttons are either the default OK/Cancel or custom-captioned buttons. The static code analysis assist needs dialogs with their own title, an icon next to the text, and one or more buttons with custom captions that all simply close the dialog as OK. It also needs to be able to add a documentation link underneath. Existing dialogs must look and behave exactly as they do today.

Today DialogFormSpec takes a DialogType, text and optional details. Title is always DialogType.GetLocalizedCaption(), and CollectControls just calls CollectMessageControls on the group. GetButtons falls back to base.GetButtons when no custom captions are present, and otherwise builds buttons that record pressedButtonCaption. Nothing lets a caller give its own title or an icon, and nothing gives several plainly-labelled buttons that all mean "OK". The assist's link dialog subclasses DialogFormSpec and calls base(icon, title, message), then overrides CollectMessageControls to add a label and a link. So I need a constructor with that shape, and the message area has to stay the override point.

I'm adding a constructor that takes an icon, a title and a text. It chains to the existing one with DialogType.Information and stores the icon and title in new readonly fields. Title becomes title ?? DialogType.GetLocalizedCaption(), so older callers, which leave title null, keep their caption. In CollectControls, a null icon keeps the old single call to CollectMessageControls. Otherwise I put a table in the group: a SizeToContent column holding the icon, and a second column that receives CollectMessageControls. Because the message controls go into that column, a subclass's extra label and link sit beside the icon too, under the text. For buttons, I could reuse AddCustomButton, but that path tracks which caption was pressed, and the assist just wants buttons that close as OK. So a separate defaultButtonCaptions list, filled by AddDefaultButton, makes GetButtons return one OkButton per caption, and that check comes before the custom-button logic. If both lists are filled, the default buttons win, and the doc comment should say that they replace OK and Cancel.

A test should check several things. The icon constructor shows the given title. The old constructor still shows the type caption. With no default buttons, GetButtons still returns the base or custom result. Adding two default buttons yields two OkButtons with those captions.